In the K3 material lookup helper that fills the number, name, model and unit text boxes, the unit view variable is called `Uview`. That name breaks the `o`-prefixed style used everywhere around it and reads poorly. Other K3 material helpers call the same object `oUnitView`. The name should match, so the helpers read consistently and are easier to compare and maintain. Behaviour must stay exactly the same.

`SetTextByMater_K3` (the overload that takes txtNumber, txtName, txtModel, txtUnit, x, y) builds a `DAL.ClsK3_Material_View` named `oView` and a `DAL.ClsK3_Unit_View` named `Uview`. After a material is chosen from the drop-down, it calls `Uview.GetInfoByID(oView.omodel.HUnitID)`. If that succeeds, it copies the unit's `HName` into txtUnit.Text and its `HItemID` into txtUnit.Tag. Otherwise it falls to the else branch. The logic is fine. Only the variable name is odd, since the rest of the file uses the `o` prefix (`oView`, `omodel`).

The fix is a pure rename of the local to `oUnitView`, the same name used for the unit view in the sibling `SetTextByMater_K3` overload. I am also dropping that unused declaration from the three-argument overload in a companion file. I rename the declaration and its three uses: the `GetInfoByID` call and the two `omodel` reads. I considered just calling it `oUnit`, but matching the existing sibling name makes the helpers easier to compare. The local is not visible outside the method, so no callers change. The compiler will catch any use I miss, so a successful build is the main check. A quick manual lookup that fills txtUnit.Text and txtUnit.Tag as before should confirm nothing else moved.